Several gameplay and editor scripts hard-code the level grid's dimensions and cell size as literal numbers: 0.75, 238, 14 and 17. If the grid size or cell scale changes, these places silently go out of sync. All of them should derive these values from one shared definition so resizing the level stays consistent.

In the lightning-ball power-up, fire_bolt turns a range given in cells into world units by multiplying by 0.75. That number is the cell size, typed out by hand. The candidate buffer is capped at 238, which is the total cell count, also typed out by hand. The same literals appear in the volcano boss spawn search, the editor grid drawing, the minotaur charge buffer, the slime boss doppelganger spacing and LevelCells.get_cell. If any one of them drifts, the physics query radius or the buffer size stops matching the real grid. I will swap each literal for a named value on Cell or LevelCells: Cell.CELL_TO_UNITY for the range scale and LevelCells.TOTAL_CELLS for the cap.

I need to confirm that Cell.CELL_TO_UNITY really equals 0.75, so the overlap radius stays the same. TOTAL_CELLS must be a compile-time constant, because max_num_candidates is declared const. The remaining behaviour stays as it is: the Mathf.Min clamp against max_range squared is unchanged. A quick check is that bolt range and buffer length come out the same as before at the current grid size.